When the game clock is stopped, the hall scoreboard (Hallenanzeige) is not updated. Score changes and other data shown in the form then do not reach the display. Clock and score should be sent to the hall display whenever the form refreshes its data, even with the clock standing still.

Right now zeigeDaten only copies myAnzeige, the team names and the game history into the form's controls, such as HeimLabel and GastLabel. The send to the hall display probably only happens somewhere tied to the running clock. So if a goal is entered or a value is corrected during a stoppage, the scoreboard keeps showing the old state until the clock starts again.

zeigeDaten is the central place every refresh passes through. Calling myBericht.setStatistikdaten(false) at its start keeps clock and score in step with what the form shows, without hunting down every event handler. I pass false, which I take to mean a plain update without the extra work the true variant probably does. I still need to check that meaning, and check that calling it often while the clock runs does no harm. The summary comment has to say that the display is now fed as well. A test should confirm that after a score change with the clock stopped, the values for the display match the form.